When PM settings are converted, the analog inputs whose unicast setting gets reset to its default are picked by the wrong condition. They are chosen by their own unicast value. The reset should instead apply to inputs whose analog-to-analog mix is set to use, so the converted data matches the intended rule in both directions.

Right now the loop over Vxd.Pm looks at every audio input and keeps those whose AnalogInput?.ForUnicast equals Use.Use. It then sets ForUnicast back to df008B_AnalogInput.DefForUnicast. That keys the reset on the very field being reset, which is the wrong trigger. The rule is meant to depend on the audio input's analog-to-analog mix setting. I'll add that setting to the audio input as a string property. Its "0"/"1" values match AppConst.Use, so I filter on it with AppConst.Use rather than the Use enum. I'll fix the comment to name the right condition too.

There are two edge cases. The mix value is not in the frame or the XML, so it stays null unless something sets it. Until then the loop probably resets nothing. Also, the old null-conditional on AnalogInput no longer guards the selection. I need to check whether an input marked for mix can lack an AnalogInput, because ForUnicast would then be written through null. A test should pin down three things: an input with the mix set to use gets its ForUnicast reset, an input with ForUnicast set to Use but no mix keeps its value, and behaviour is the same in both conversion directions.